In the catalog loader's cache-path code, several local names say the wrong thing. A variable holding a file name stem is called cacheUrl. A string holding ".bad" or ".html" is called markedAsbad, and it differs from the markedAsBad parameter only by letter case. The URL-shortening code uses terse names like u. The names should say what the values are so the code is easier to read and maintain. Behaviour must not change.

The path builder takes the last element of hashChars as a string and calls it cacheUrl, but it is not a URL. It is the stem of the cached file's name. The variable markedAsbad holds the file extension, either ".bad" or ".html" depending on the markedAsBad flag. Having a bool and a string whose names differ only in the case of one letter invites mistakes. I'll rename them fileStem and extension. The path is still built by combining hashPath with stem plus extension. In the URL shortener, u becomes hash and the temporary result is returned directly. URLs of 250 characters or fewer are returned unchanged. Longer ones become the first 240 characters plus the hash. A rename is enough here, because the logic itself is correct.

This is purely local renaming, so no callers need to change. There is one thing to keep in mind with the shortener. GetHashCode on strings may not be stable across processes on some runtimes. That is existing behaviour, and I leave it alone. A test should pin down that the path ends in ".bad" when markedAsBad is set and ".html" otherwise. It should also check that a URL over 250 characters still yields its 240-character prefix followed by the hash.